Three small bugs in the game manager. When the clock nears zero with no rewarded video available, the "Cannot Fetch Video" toast fires every frame until time runs out; it should show once and the offer should be dropped. When the tutorial prompt opens, the game is left in a plain paused state rather than the pre-game message state. Also, a round with no medals can leave a stale medal count behind.

In the update loop, once Global_FT.time_game is at or below 1 and bHasOffer is set outside arcade mode, ShowOfferTimePanel is called if an advert is available, and that call is what clears bHasOffer. The else branch only makes the toast and never touches the flag, so the condition stays true and the toast repeats each frame. I'll clear bHasOffer right after the toast. That gives up the offer for the round, matching the panel path, and I'll reword the comment to say so. I'm not adding a retry: a video that loads a moment later is unlikely to help with under a second left.

For the tutorial prompt I'll set gameState to GameState.PreGameMessage instead of Pause. Other code that checks for Pause, and whatever resumes play from LoadTutorial or SkipTutorial, probably needs a look to confirm it handles PreGameMessage. In the no-medals results branch, MedalsCollected.text is already set to "0", but medalGet is not reset; I'll set it to 0 so later saving or rewards don't use an old value. Tests should check that the toast shows once with no ad, that the tutorial state is PreGameMessage, and that medalGet is zero in that branch.